The retry loop that sends workstation keyboard messages uses a counter named `tryy`, which reads like a typo and makes the code harder to follow. Give it a clear, descriptive name. The retry count, the timeout growth and the logged messages must behave exactly as they do now.

The send routine loops from 1 to c_maxTries. When WriteSerialData fails it retries at once. Otherwise it waits on ResponseEvent for localTimeoutMilliSecs, and on a timeout it formats an error that includes the try number. On the final try it prints that error and breaks. The counter is called `tryy`, probably to avoid the C# `try` keyword. It looks like a mistake, and anyone reading it will stop to wonder whether it is one. I'll rename it to `attempt`. That describes its role, needs no escaping, and avoids the `@try` verbatim-identifier trick, which would be legal but just as awkward to read.

This is purely a rename. It has to reach every use: the loop header, the string.Format argument and the last-try comparison. The format text still says "try({2})", so the log output stays byte-for-byte the same. Nothing outside this loop should refer to the local, but a compile confirms that. An existing retry test, if there is one, should still pass as it is.